On the multi-phase levels (40–44, 51 and 65), failing does not end the level. Running out of time or losing still moves the player into the next phase, and the timer keeps counting below zero. The phases also load the wrong prefabs: the first transition skips the "p1" phase, and a later one asks for a phase that does not exist. A fail should end the level at once, and phases should load in order.

Right now gameEnd treats any end screen on a multi-phase level as a phase transition. While phaseOfThreeOfThree is not 2, it starts nextPhase and increments the counter. That is why a timeout keeps the level alive, as the Timer comment itself admits. The fix is to also require that the screen is levelCompleted or bonsCompleted before advancing. Everything else then falls through to the normal end handling. I could special-case the fail screen instead, but checking for the two win screens is narrower and matches the intent.

The prefab name has a separate off-by-one. The counter is incremented before nextPhase's wait ends, but nextPhase then loads phaseOfThreeOfThree + 1. If the counter starts at 0, which is probably the case, the first win loads "p2" and the second asks for "p3". Per the naming comment, only "p1" and "p2" exist. Loading the counter value directly gives p1 and then p2, and the != 2 check ends the level on the third win. The comments in gameEnd, nextPhase and Timer need updating to match. A test should pin down that a fail never advances the phase, and that two wins load p1 and then p2.